The range check in the base editor type knows about one derived editor: it downcasts to DateTimeEditor so that an edited date is checked against MinDate and MaxDate. The special case belongs with the date editor, and the base range check should stay owner-based and editor-agnostic.

Today IsValueInRange is a non-virtual internal method on the base editor. It casts this to DateTimeEditor, and when the cast succeeds, the value is a DateTime and the editor is in edit mode, it returns IsDateInRange. In every other case it asks EditorWithMask.IsWithinRange with the owner's GetMinValue and GetMaxValue. The base class therefore depends on a subclass, and any other editor needing its own rule would need another cast added here.

I'll make the method internal virtual and strip the cast, so the base only does the owner min/max comparison. DateTimeEditor overrides it: for a DateTime in edit mode it returns IsDateInRange, and otherwise it defers to base. This keeps the behavior identical, including falling back to owner bounds outside edit mode or for non-DateTime values. Callers need no change because the signature stays the same. A test should pin down that an in-edit date outside MinDate/MaxDate is reported out of range while owner min/max still governs when not editing.